The list of installed apps read from the user's installed-programs entries only knows apps that InstallAPI installed itself. Some entries are written by an app installer instead, such as the GoToMeeting launcher. Those entries carry the kind of app and the launcher program it runs, and today that information is dropped. The list should report both, plus the files that belong to the app, so that such apps can be found by kind and cleaned up properly.

Right now Installer.InstalledApps walks the subkeys under UninstallKeyPath. It skips any entry without an ObrotroID and yields an InstalledApp that holds the ID, DisplayName, DisplayIcon, Playlist, DisplayOrder and the entry's key. Entries written for an app installer also store AppType and Target, but the reader ignores both. As a result, code that wants the apps of one kind (for example "g2m"), or the launcher program behind an app, cannot get them. I'm moving the data class out of Dazzle.Install.Env into Dazzle.Install as InstalledAppData, so the registry-settings helper and the installer code can share one type. It gains AppType, ShortcutTarget and InstalledFiles. I considered keeping InstalledApp in Env and adding the fields there, but a type named for the data fits the wider use better. Every current user of InstalledApp has to switch to the new type, and I still need to find them across the project.

There are edge cases to handle. AppType stays null for entries that InstallAPI makes itself. When Target is missing, InstalledFiles should be an empty array, not null, so that callers can iterate it safely. When Target is present, InstalledFiles holds just that one path. Tests should check that an entry written with AppType and Target reads back with those values and the key path. They should also check that filtering by AppType returns only the matching entries, and that an entry without Target gives an empty file list.